Picking a tool from the toolbar, such as Route while a placement is pending or Place while a route is in progress, sometimes leaves the editor in Select mode instead of the chosen tool. Choosing a tool should always end in that tool's mode.

In the RequestSetToolMessage handler, InteractionMode is first set to the requested mode. The handler then calls CancelPlacement when the new mode is not Place, and CancelRouting when it is not Route. Both cancels reset the mode to Select. So switching to Route runs CancelPlacement, which overwrites Route with Select, and switching to Place has the same problem through CancelRouting. This probably happens only when there is something to cancel, which is why the failure looks intermittent. Switching to Select is unaffected either way.

The fix is to run both cancels first and assign the requested mode last, so the final write wins. I could instead stop the cancels from touching the mode. But other callers, such as Escape or finishing a route, probably depend on that reset, so I'll keep them as they are and change only the order here. Tests should start a placement and then request Route, and start a route and then request Place, and check that InteractionMode matches the request and the pending operation is gone.